The class that draws TLC39 barcodes is named CompositeBarcode2. That name says nothing about the symbology it builds and is easy to confuse with other composite symbologies. Give it a name that clearly identifies it as the TLC39 implementation, and keep TLC39 output exactly as it is now.

Today the BarcodeSymbology.Tlc39 case creates a CompositeBarcode2. It casts that object twice to set the second module width and the wide bar width from the top and bottom padding. Then, through the base barcode reference, it sets bar height from the left margin, the wide ratio from the bottom margin and the module width from the top margin. According to its summary, the class draws a Code39 linear part with an optional MicroPdf417 composite above it and five extra bars on the right. That is TLC39, but the name "CompositeBarcode2" hides this, and the "2" suffix is unclear. I'm renaming the class to Tlc39Barcode. The base class BarcodeSymbology2 stays, and so do the SetModuleWidth2 and SetWideBarWidth members.

In this switch only the construction and the two casts change. Every other reference to CompositeBarcode2 in the project probably needs updating too, so I'll search for it. The class is internal sealed, so nothing outside the assembly depends on the name. A test should render a TLC39 symbol with and without the "|composite" part and confirm the output is unchanged.